Setting up a component so its inspector fields are filled in before it wakes is written twice today: once in the demo program's private helper and once in the test suite's Scene helper. Both do the same thing, and they can drift apart. I want a single shared way to create such a component that both the program and every test suite (board, player, shop, UI) use. Then the wake-up order behaves the same everywhere, and a fix to it lands in one place.

The program has a private Add<T> that builds a GameObject named after the type and deactivates it. It then adds the component, runs the inspector callback, and reactivates the object, so Awake and OnEnable see the fields already filled in. The test suites call Scene.Add<T> for the same job. It probably does the same thing, but I still need to check that it matches before I fold the two together. Two copies of this subtle ordering are one too many. If one of them ever stops deactivating first, a component would wake with null references in one harness and not in the other.

I'm putting the one copy on Engine as Load<T>, next to Reset and Run, since the program and the tests both already depend on Engine. I'm not making the program reach into the tests' Scene class, because that would tie the demo to test code. The callback stays optional so that calls like Load<Booster>() keep working. Part<T> is different: it just creates an object and adds a component, with no wake-ordering, so I'm leaving it where it is in both places.

In this board test file, every Scene.Add call becomes Engine.Load: GriddleAnimationStart (twice), GriddleAnimationFinish and GriddleNumberAnimation. The same swap goes through the player, shop and UI suites, including nested calls such as the PageScroll created inside the ShopController callback. While in the UI suite I'm also pulling the repeated mouse-drag steps into a small Drag helper. The existing assertions are the check: the start animation has to switch pauseLock on after 0.02s, and the finish component has to start disabled. That only holds if the fields are set before the component wakes.